When a collect-event token drops before its item sprite has finished downloading, the game throws a KeyNotFoundException. The drop is then lost and never saved. A drop should always count and be saved, even if the sprite is not ready yet and the reward effect appears without its image.

Right now, once the drop_rate roll passes, the code indexes dicSpriteEvent directly with record.event_item_image. It hands the result to SpawnPrefabRewardThemeEvent. Createsprite fills that dictionary asynchronously, so an early drop hits a missing key and throws. Everything after that point is skipped, including the block that increments or creates the saved entry in GetCollectEventData. The player loses the token. I could skip the effect when the sprite is absent, or wait for the download. But the effect itself is fine to show, and waiting would delay or complicate the save. A TryGetValue lookup leaves the sprite null when it is missing and lets the flow continue to the save.

That means SpawnPrefabRewardThemeEvent now has to tolerate a null sprite. I still need to check that it does not dereference it, and adjust it if it does. A test should clear a record's key from dicSpriteEvent and trigger a successful drop. It should then assert that nothing throws and that the saved amount for that id is created as 1 or incremented.